In User_guild, the code that handles guild science data is hard to read because its locals have meaningless names. The update path uses flag and flag2 to record whether slv or sexp arrived. GetScienceData uses num, num2 and num3. The ListGuildScience builder uses array and array2. Anyone changing how science levels and experience are parsed has to work out each variable's meaning first. The names should say what each value holds. Behaviour must not change at all: parsing, cache invalidation, exceptions and return shapes stay exactly as they are.

Right now the JSON update checks jsonDictionary.Contains for "slv" and "sexp" and stores the results in flag and flag2. If either is present, it calls UpdateData, which the comment says drops the cached science list, and then assigns whichever strings arrived. GetScienceData casts the GuildScienceType to an int and uses it to index the comma-split slv and sexp strings. It returns the parsed level and exp as a two-element array. The ListGuildScience getter lazily builds _listGuildScience by splitting both strings and pairing entries by position, with ids starting at i + 1. The only problem is that the names flag, flag2, num, num2, num3, array and array2 tell a reader nothing.

I'll rename them to hasSlv and hasSexp, index, scienceLevel and scienceExp, and scienceLevels and scienceExps. These names follow the slv/sexp pairing the fields already use, so it stays clear which string each value comes from. I'm only renaming locals and leaving the structure alone. I could tidy more, for example share one split helper between GetScienceData and the list builder, or guard against null or short strings. Those would change behaviour, and the existing comment says GetScienceData throws when slv is null or too short. That is a separate decision and shouldn't come along with a naming cleanup.

Some edge cases stay the same and need to. The loop still runs to the length of the levels array and indexes the exp array with the same i. If sexp has fewer entries, it still throws just as it does now. UpdateData still runs before the assignments. Every name is local, so nothing outside these methods needs to change. A test should check that GetScienceData returns the same level/exp pair for a given index. It should also check that ListGuildScience rebuilds with new values after an update that contains only slv or only sexp.